When saving a report, choosing a path that already names an existing file makes the export fail or misbehave. The code tries to treat that file as a folder. Picking an existing file should instead export into that file's folder, using the default file name.

Right now, after the dialog returns, the code checks only whether dlg.FileName is an existing directory. If it is not, it calls Directory.CreateDirectory on it and uses that path as the folder passed to OnReportData, with defaultFileName as the file name. When the user picks a file that already exists, the directory check fails, so the code tries to create a directory at a path that is already a file. That probably throws an IOException, and even if it didn't, the file path would be handed on as the folder. Both branches currently set filename to dlg.FileName, so the else branch adds nothing.

I'll keep the existing design, where the chosen path means a folder and the report gets the default name, and add the existing-file case to it. Directory creation happens only when the path is neither an existing directory nor an existing file. An existing file resolves to its folder through Path.GetDirectoryName. An existing directory passes through unchanged. A test should pin down three cases: an existing file exports into its parent folder, a new path is created and used as the folder, and an existing directory is used as-is.